The content user agent set in the INI file under usersettings is ignored, and the download always sends the built-in MSIE 6.0 string. A configured "contentuseragent" value should be what content downloads actually send, so users can control how requests identify themselves.

In frmDestination the properties collection gets its "useragent" entry from gINIConfig.GetString using the section "usersettings" and the key "contentuseragent " with a trailing space. The key that users write in the INI file has no trailing space, so the lookup probably never matches and GetString falls back to the hard-coded Mozilla/4.0 MSIE 6.0 string every time. The neighbouring "contentbuffersize" lookup two lines down has no stray space, which points to a typo rather than a deliberate key name.

The fix is to drop the space from the key. The same typo is in frmURISelect for "rootuseragent", so I correct both places together. I keep the default string as it is, so nothing changes when the key is absent. A test should write a contentuseragent value to the INI file and check that this property picks it up. It should also check that the default still applies when the key is missing.